Calls on the drawing-context interface are made through members with opaque numbered names such as imethod_37, imethod_18, imethod_48, imethod_45, imethod_43 and imethod_7. In the chart rendering code, the bar, shadow, line-series and curve drawing paths can't be read without checking what each number maps to. That makes review and debugging slow, and it is easy to call the wrong member. I want these call sites to use descriptive names for filling rectangles, drawing paths, reading and setting the clip, restoring state and drawing curves. Rendering output must stay exactly the same.

Today this renderer talks to IGraphicsContext through numbered members, apart from Save. A bar fill is imethod_37(brush, bounds). The shadow outline is imethod_18(pen, shadowPath). DrawLineSeries reads the current clip with imethod_48, clips to plotArea with imethod_45 and restores the saved GraphicsState with imethod_43. Where a series is not colour-varied, the curve helpers draw each smooth segment with imethod_7(pen, points, tension). The behaviour is fine. The trouble is that nothing at a call site says which primitive runs, so a reader has to look up the interface each time.

The cause is purely naming. I will use descriptive names on the interface: FillRect, DrawPath, GetClipBounds, SetClipInt, Restore and DrawCurve. Each call site then keeps its exact arguments and order. I am choosing a rename over adding wrapper methods alongside the numbered ones, because two names for one operation would leave the confusion in place. The name SetClipInt is deliberate. The argument here is an integer Rectangle (plotArea), and the interface probably has a separate float-rectangle clip overload. The name should keep that distinction visible rather than hide it behind a generic SetClip.

The rename is interface-wide, so it can't stop at this file. Other renderers use the same members plus more of them. The area and stacked renderers call FillPolygon and DrawPolygon, the 3D bar code calls FillPath, the bubble code calls FillEllipseInRect and DrawEllipseInRect, and the shape code calls DrawLineBetween and DrawEllipse. All of those call sites, the interface declaration and every implementing class have to move together or the build breaks. I still need to find all implementers, including any test doubles or recording contexts, and rename each member there with its signature unchanged.

The edge cases are about not disturbing semantics. In DrawLineSeries the result of GetClipBounds is stored in oldClip. Elsewhere the result is discarded, and the save/restore pair is what undoes the clip. I leave that ordering exactly as it is: Save, then read the clip, then set the clip, then Restore at the end. The bounds.Y -= 0.5f adjustment before the bar fill and the shadow offsets stay untouched. The IsColorVaried branches still choose between a single DrawCurve call and DrawSeriesSegments, and the early return after DrawCurve stays. I also have to make sure no two numbered members collapse onto the same new name, for example the ellipse variants that take a rectangle versus four floats. Distinct names like DrawEllipse and DrawEllipseInRect keep their overloads separate.

Since no behaviour changes, the test should pin output equivalence. Render a clustered bar chart with shadows, a line chart with smoothing, a stacked line chart and a colour-varied line series. Compare the images or the recorded drawing calls against current output. A recording graphics context would be the most precise check: the same sequence of fill, path, curve, clip and restore calls with identical arguments. The clip should still be released after DrawLineSeries, so drawing done afterwards is not clipped to plotArea.